The deck tests' main-menu helper leaves a brand-new, unregistered player who hasn't finished the tutorial or seen the main menu tips. So the tests don't land on a usable main menu. They should start from a registered player already past the tutorial and first tips.

Right now AtMainMenu creates a Game, grants the first warlord in heroCollection.cardLibrary with its starter deck, waits, and loads the GameMenu scene. The player stays unregistered, and the tutorial and first main menu tips have not been dismissed. That probably sends the menu into tutorial or tip flows, or blocks things that need an account, so the card album and list paths the tests drive aren't reliably reachable. A proper Game.NewPlayerAtMainMenu() helper is the real fix, but it doesn't exist yet. For now I'll do the setup inside this helper and say so in its comment.

Before loading the scene, I register through RegisterToPlayFab with throwaway credentials, ignore the callback, and wait a few seconds, as the grant step does. Then I mark the tutorial as done and set mainMenuTipSeenFlag. tutorialCompletedFlag seems to have no public setter, so I set it by reflection. That throws a NullReferenceException at run time if the property is renamed, and I still need to check whether it has a setter at all. Tests should confirm the album opens straight away, with no tutorial or tip in the way.